The updater window lists newer builds and lets the user download one, but it gives no way to read what a build changes. Release notes are published as a .txt file next to each installer. Selecting a build should show its notes in the window, and a build with no notes should show an empty area. Users can then decide which build to install before downloading it.

The form fills listViewBuilds with one item per newer build, each tagged with its Build, and enables buttonDownload when there are any. The notes are published beside the installer under the same key with a .txt extension. So for the selected item I can take the Build's Key, swap the extension with Path.ChangeExtension, and fetch that object. I need System.IO for that. Not every build has notes, so I'll check UpdateManager.S3ReadFileInfo(key).Exists before calling UpdateManager.S3ReadObject. This only needs the existing S3 helpers and no new listing logic. The designer needs a read-only multiline textBoxNotes with a vertical scrollbar and a caption label. listViewBuilds gets shorter to make room, and its SelectedIndexChanged gets wired to the new handler.

For edge cases, the handler clears the text first and returns when nothing is selected, so deselection, or moving to a build without notes, never leaves stale text. Repopulating the list also clears the notes. A test should show the form so it checks and selects the newest build, 1.2.3. It should then read the notes text, switch to 1.1.0, which has no .txt, and assert the box is empty. The fixture keys need a Wisej-1.2.3.txt entry. An existing txt for 1.3.0 with no installer should not produce a build, which is probably already handled by the listing.